The enum member for the two-player match mode (NowMode value -1) has a name that suggests a main map region, not a versus match. Anyone reading the archer tower, witch tower or boulder upgrade panels gets the wrong idea about when attack is shown reduced (60% for the archer tower, half for the witch tower and boulder). I want the mode to have a name that plainly says it is the two-player match, with the code comments saying the same. On-screen behaviour must not change in any mode.

Today the castle upgrade panel checks GlobalVar.NowMode against (int)GameMode.MainRegion twice for each tower. Outside that mode, the current attack (AF) and next-level attack (AT) show the raw attackValue or LevelAndGold Attack. In that mode the archer tower's values are multiplied by 0.6 and the witch tower's by 0.5. The item upgrade panel does the same for the boulder at 0.5. The enum's own doc comment already says MainRegion is the two-player match where the battle cuts the towers' attack. So the name and its meaning disagree, and every reader has to go to the enum to learn that.

The fix is to rename the member to say what it is and keep its value at -1. Because the value does not change, every comparison against NowMode gives the same result and nothing on screen changes. I could compare against a bare -1 instead, but that throws away the one thing the enum is for. I could also add a second member with the same value and leave the old one, but then two names mean the same mode and the confusion stays. A clean rename is the smallest honest change.

Every use of the old name has to move together: the four checks and two comments in the castle panel, the two checks and comment in the item panel, and the enum's doc comment. The compiler will flag any reference I miss. Still, the rest of the project needs a search for the old name, and for any place that turns the enum into a string or parses it from one, which a compile would not catch. While in the enum files I'm also dropping a claim about HEROScript from the MagicEnum comment. That claim is about another script, so the comment shouldn't depend on it.

A test should set NowMode to -1 and check the displayed values: an archer attack of 50 shows as 30, a witch attack of 80 as 40, and a boulder attack of 120 as 60. The next-level text should be scaled the same way. With any other NowMode, the raw values should appear unchanged. The branch for the highest level, which hides the next-level icon and switches the buy button sprite, should behave as before.